The multi-interval appointment queries, for one resource or for a set of resources, can disagree with the single-interval query about temporary items such as those being dragged or edited. After filtering, they run a second pass over temporary items with their own interval check. Results for several intervals should be exactly the per-interval answers combined and filtered by resource, so the views show the same items either way.

The multi-resource method collects the result of GetAppointments(interval) for each interval into appointmentItemsSet, and the single-resource method collects the result of the overload for one interval and a resource. They then keep the items that match the resource, through HasResource(resourceId) or HasAtLeastOneResource(resourceIds, true). After that they loop over temporaryItems and add any item that has the resource, is not already in the set, and for which DateTimeRangeHelper.HasAppointment holds for some interval. As I understand it, each interval's answer already includes temporary items. The Contains check then only lets through items the per-interval query left out on purpose. That probably happens where HasAppointment's overlap rule is looser than the query's, for example at an interval boundary. The result is a second, inconsistent definition of "in this interval." I still need to confirm that GetAppointments(interval) merges temporaryItems.

A narrower fix would align the HasAppointment check with the query, but that keeps two rules that can drift apart again. Dropping the second pass makes the per-interval query the only source of truth. Filtering and sorting by Start stay as they are. I will replace the explanatory comment in the single-resource overload. A test should check two things for both overloads. A temporary item inside an interval appears exactly once. A temporary item that the single-interval query excludes does not appear in the multi-interval result.